The two methods that save and load the update-check settings in the registry keep the opened key in a local variable called `ml_3111`. The name means nothing, so a reader has to trace each use to see that it holds the `SOFTWARE\JalvoRio\UpdateAutoCheck` key. Both methods should use a clear, descriptive name for that variable that fits the Polish naming in the rest of the file. Behaviour must not change at all: the same registry path, the same value names for each program, and the same defaults.

The save method opens `SOFTWARE\JalvoRio\UpdateAutoCheck\` under `Registry.CurrentUser` with write access. It switches on `program` and writes two values per product: the product name holding `CzyPowiadamiacNastepnymRazem`, and the name with an `_OFF` suffix holding `CzySprawdzac`. The default branch falls back to the Foton names. Then it closes the key. The load method opens the same path read-only. If that returns null, it creates the subkey, closes the handle it gets back, and opens the path again. If the key is still null, both flags default to true. Otherwise it reads the same pairs of values with the same switch. Further down it converts what it read into the properties (the `CzySprawdzac = ok2` assignment) and closes the key.

In both methods the key lives in a local named `ml_3111`. It is unclear what that name was meant to say. Next to `rejestr` and the `czy_wlaczony_*` locals it is the one name that hides what it holds. That is the whole problem: readability, not behaviour.

I'm renaming it to `klucz`, which is Polish for "key". It matches `rejestr` one line above and tells the reader it is the opened subkey. I'm doing a plain rename and not a larger cleanup. The repeated switch statements suggest a table from program to value name. The open-and-close pairs suggest `using` blocks, and the save method's `OpenSubKey` could get the same create-if-missing handling as the load method. Each of those changes behaviour or at least needs its own review. Mixing them into a rename would make it harder to confirm that nothing moved. Keeping this purely mechanical means a reviewer only has to check that every occurrence changed and nothing else did.

Because the variable is a local in each method, the rename cannot reach outside them. I do need to replace every occurrence in both bodies: the declarations, both null comparisons in the load method, the reassignment after `CreateSubKey`, every `SetValue` and `GetValue` call, and both `Close()` calls near the end. One missed occurrence fails to compile, so the compiler catches gaps. I should also check that the class has no field or property already called `klucz`. A local with that name would shadow it and could quietly change what some later line refers to. From what I can tell it is probably fine, but it is worth a search. The string literals must stay exactly as they are: the registry path, "Foton", "PAT_Manager", "TelbetorReports", "TelbetorPE4" and their `_OFF` variants. Existing installations depend on those names.

Nothing else in the project should need to change, since no signature, property or value name moves. The odd indentation in front of the `Close()` calls is not worth touching here. Leaving it keeps the change focused.

A test should pin down that behaviour is identical. For each `WyborProgramu` value, saving and then loading should round-trip both flags through the expected value names. An unlisted program value should read and write the Foton pair. When the subkey is missing, loading should create it and leave both flags true. Running these against a temporary key under the current user, before and after the rename, shows that nothing outside the variable name changed.